In the concrete settlement bill (MODULE.SHDBJSD), removing a picked ticket takes its surcharge quantity off the wrong summary row when the same surcharge appears at more than one contract price. For example, two tickets both carry 泵送费, one priced at 20 and the other at 25. After picking, there is one summary row per price. Deleting the second ticket should reduce only the 25 row, but today the 20 row gets reduced instead. Settlement totals come out wrong. Each ticket's surcharge should be taken back off the row for its own price.

When a ticket row is removed from the settlement detail, the code walks that ticket's surcharge records in lsdSHfjfTable. For each one it locates a row in tblFJFMX, the surcharge summary, to adjust. The lookup uses SHFJFID alone. Rows added on select, however, are keyed by settlement bill, surcharge and contract price (HTDJ), so one surcharge can have several summary rows. Locate returns the first match. For 泵送费 that is the 20 row even when the removed ticket was priced at 25, so the wrong quantity is reduced and the 25 row stays.

The fix is to locate on the same keys the select path uses: SHDBJSDID from the record being removed, SHFJFID, and HTDJ read as a float from the ticket's surcharge record. I prefer matching on price rather than, say, searching for the row whose quantity is large enough. Price is how the rows were split in the first place, and it keeps the remove path symmetric with the add path. Including SHDBJSDID guards against summary rows from another bill. One thing still needs a look: HTDJ is compared as a float, so the value on the ticket's surcharge record should be the same number that was written into the summary row on select. The existing null check stays, so a surcharge with no matching summary row is still skipped.

The test creates two concrete tickets with quantities 8 and 4 and gives both 泵送费, at 20 and 25. It opens the bill, starts a new one and picks both tickets. It then checks that the summary holds one row per price, with TJSL and JSSL of 8 at 20 and 4 at 25. Finally it deletes the second ticket's detail row and asserts that only the 20 row remains with 8 and 8, with no leftover or wrongly reduced row.